The AG-related controllers use vague local names: a SOAP client called client2 next to a different client, and elsewhere names like commonFunction, AgSale, vRows, vvUser_type, and a misspelled constructor parameter stauts. These make the code hard to follow. Rename them to say what they hold, with no change in behavior.

In this controller the AG account check creates a paul.ag.agSoapClient into a local named client2. It calls checkOrCreateGameAccout on it and then calls getAGUserDetail on a separate object named client. With client and client2 side by side, a reader can easily think they are two instances of the same type. They are not: one is the SOAP proxy and the other is the API client. I am renaming the local to agSoapClient so the two read differently. I am not touching client, because it is probably declared outside this block and other code may use it. That still needs a look before renaming it.

The same cleanup applies in the sibling controllers. There I rename commonFunction, AgSale, vRows and vvUser_type, fix the stauts parameter, and inline a couple of temporaries that are only returned or written out. Every use of each renamed local has to change with it, or the build breaks. No test should change, since the arguments and the order of calls stay the same. A compile and a quick AG login check are enough to confirm nothing moved.